Two-key shortcuts such as Shift plus a letter almost never fire, because both keys must be released in exactly the same frame. They should fire once when the player lets go of either key, whichever is first, and stay quiet on the second release.

Right now `doesShortcutPressedByPlayer` first requires `Input.GetKeyUp(shortcut.key1)`. When `key2` is set, it also requires `Input.GetKeyUp(shortcut.key2)` in that same frame. Real players release the two keys a frame or more apart, so the shortcut is effectively dead. The existing PlayerTests case even asserts false when the keys are released one after the other. The fix is to treat the combo as fired on the frame where one key goes up while the other is still held. Releasing both in the same frame should also count.

So the outer condition also has to accept key1 being held when key2 exists. The inner condition accepts key2 going up, or key1 going up while key2 is held. Single-key shortcuts should be unaffected, because the new path only applies when `key2 != KeyCode.None`. I'm relying on the key no longer reading as held in its release frame. That should make the second, later release fail both branches, so the shortcut triggers only once. The summary comment needs rewording too. The test should release the keys in different frames in either order, and check true on the first release and false on the second. A same-frame release should still return true.